The real-time inventory engine still files its shared cache entries under a region that the updated core caching interfaces probably no longer offer, so the engine is out of step with the rest of the platform and likely fails to build. Inventory results should be stored, looked up and evicted in the platform's standard inventory region, so the shared cache keeps working across servers for inventory lookups. The engine should also stop importing catalog namespaces it does not use. Caching behaviour should stay the same: same keys, the same duration rules, and the same eviction of stale entries.

The engine caches at two levels. For each product it builds a cache key from the product id, the inventory parameter and the site's language code. When a local entry is found stale, it removes it from `cacheManager` and also calls `sharedCacheManager.RemoveAsync`. That call is not awaited, and the comment accepts that the shared entry may linger briefly. Products missing from the local cache are then looked up in the shared cache with one `SharedCacheParameter` per key, keeping only results with a non-null `CachedValue`. Fresh results go to the local cache and are queued as `AddSharedCacheParameter<ProductInventory>` entries. These are written only when the queue is non-empty and `inventoryCacheDuration` is greater than `TimeSpan.Zero`. All three paths name `SharedCacheRegion.RealTimeInventory`.

The need comes from the core caching API around this engine. The other files in this update are adjusting to renamed members elsewhere in the platform, and `SharedCacheRegion` probably now exposes inventory as `Inventory`. I could keep a local alias or a small mapping from the old name. But the engine builds these parameters inline in three places, so the plain fix is to name `SharedCacheRegion.Inventory` directly in each one. The important part is that the remove, the get and the add all use the same region. If any one of them differed, reads would miss writes, or evictions would leave stale shared entries behind. Keys, the duration check and the fire-and-forget removal stay as they are.

I also want to drop the `Jalnotec.Catalog.Constants.ServiceErrors` and `Jalnotec.Catalog.Services.Utilities` imports. I still need to confirm that nothing in the rest of the file uses those namespaces, and that they have not moved, before I take them out. `Jalnotec.Catalog.Services.Dtos` stays. One side effect: entries written under the old region by a running deployment will not be found after the switch. They should simply age out, and inventory is refetched from the source on the next request, so the cost is probably a brief run of cache misses rather than wrong data.

A test should pin down the round trip. After a lookup stores results, a second lookup with an empty local cache must be served from the shared cache under the same region. A stale local entry must trigger removal of the matching shared key in that same region. When `inventoryCacheDuration` is zero, nothing should be written to the shared cache.